In the project view model, the helper that returns the items currently selected in the project tree is named ListeFichier ("file list"). The name is misleading: it returns the selected project items, which include connections and models, not files. This makes the properties-command check and the selection validation harder to read, because "no files" really means "nothing selected". The helper should have a name that says it returns the selected project items, and every caller should use that name. Behaviour must stay exactly the same.

CanExecuteProprietesItemProjet and the validation routine both call ListeFichier() several times. The surrounding comments talk about "no selection" and "multi-selection". Also, the results are filtered by ItemProjetType into connections and models (ConnexionItemVM, ItemModeleDataVM). So the helper clearly yields the selected project items, not files. The mismatch is only in the name. The logic around it is fine: the command is disabled when nothing is selected, and it is disabled when any selected model has a ModeleReference. For a multi-selection, it is allowed only when every item is a connection or a model. The validation collects one message per failing item, models first and then connections.

I want a pure rename: the helper's definition and every call site take a name that describes the selection of project items. I considered reading the selection once into a local variable, since the same call is repeated up to four times in one method. I'm holding that back. It would mix a possible behaviour change into a naming cleanup, for example if the helper builds a fresh list on each call, or if the selection can change between calls. That can be its own change later. Because the helper is probably also called from other view models or code-behind, those call sites have to move to the new name at the same time. Any XAML or binding that refers to the old name by string still needs a look, because the compiler won't catch it.

A test should confirm that nothing changed. An empty selection disables the properties command. A model with a ModeleReference disables it even when mixed with connections. A mixed selection of connections and models enables it, while adding any other item type disables it. Validation over several invalid models and connections should still report one message per invalid item.